This sample view definition (the business-graphics view with a parameter panel and a submit button) still names its standard methods and events through the nested alias enumerations on AlfaMethodDef, turned into text with ToString(). The library now exposes these names as plain string members of AlfaMethodNames, and the sample should use that instead so it stays current with the API and is easier to read. The generated view XML must bind exactly as it does today: on entering the view, on the submit click, on fetching presentation data and on executing an action.

Right now every method registration builds its names from the enums: AlfaMethodDef.AlfaMethodAlfaAliases members (OnEnterView, OnClickSubmit, OnGetData, OnExecuteAction) and AlfaMethodDef.AlfaMethodDefAliases members (OnButtonClick, OnGetPresentationData), each with ToString(). The handler attribute on OnGetData passes the enum value AlfaMethodDefAliases.OnGetPresentationData directly. I want all of these to point at AlfaMethodNames. Because an attribute argument has to be a compile-time constant, the AlfaMethodNames members I use there must be const strings. That fits, since the constructor calls on AlfaMethod already take strings.

The names in AlfaMethodNames do not follow one style. OnEnterView, OnButtonClick and OnGetPresentationData are PascalCase, while the get-data and execute-action names are ON_GET_DATA and ON_EXECUTE_ACTION. I will use whatever the class actually defines. The risk is in the values, not the identifiers. The view XML and the runtime dispatch match on text, so each constant's value has to equal what the enum's ToString() gave before. That means "OnGetData", "OnExecuteAction" and so on. I still need to check those values in AlfaMethodNames, above all for the two upper-case ones. If ON_GET_DATA carried a different string, the alias linking the businessGraphics control to the OnGetData handler would quietly stop matching.

OnClickSubmit is specific to this sample, not a standard name, and probably has no member in AlfaMethodNames. I will write it as the literal "OnClickSubmit" rather than keep just this one call on the old enum. A useful test builds the view, calls WriteXml(), and checks that the method entries carry the same name and alias pairs as before. It should also check that the OnGetData handler is still found through its OnGetPresentationData alias.